The configuration data manager has readability problems. Boolean checks are written as redundant ternaries that return true or false, and the nested loops that deserialize configurations use opaque counters named index1 and index2. Clean these up so the code reads clearly, with behavior left exactly as it is.

The property that reports whether a configuration request is pending returns `(_getConfigurationRequest == null) ? false : true`. `Clear()` initializes its return value with `(_configurations != null) ? true : false`. Both ternaries are just the comparison itself written the long way. I'll reduce each to the plain comparison (`!= null`). The truth value stays the same in every case, including when the field is null. In the deserialization routine, the outer loop reads one configuration name per pass and the inner loop reads name/value pairs. Their counters are called `index1` and `index2`, which says nothing about what they count. I'll rename them `configIndex` and `nameValueIndex`.

This is purely cosmetic. The loop bounds (`configurationCount`, `nameValueCount`) and the order of the `reader.ReadString` and `ReadInt32` calls don't change, so the binary format is read exactly as before. Existing tests probably already cover this. If not, a test should confirm that a save/load round-trip reproduces the same configurations, and that `Clear()` still returns false when nothing is loaded and true otherwise.